The garage ship-purchase panel is out of step with the shared ship model, whose buy and buy-check calls now take an extra boolean flag. Buying a ship with money or gold, and choosing which buy button to show, must keep working against that model.

Today BuyShip calls Share.Client.Garage.BuyNewShip(ShipId, useGold) and, on OperationResult.Ok, switches the current ship and refreshes the garage scene. The price display calls User.Ships.CheckBuy(ShipId, User.Wallet, true) to decide between showing _buyButton and _buyForGoldButton. Other call sites are moving to the updated model API in the same sweep, with OperationResult replacing the old status enums, so these two calls have to match the new signatures. I should still check what the new flag means in the model before settling the values.

My plan is to pass the flag explicitly at each site rather than rely on a default. The real purchase passes true. The availability check that only toggles buttons passes false, probably because it is only a query and should leave state alone. The Ok checks and the follow-up behaviour stay the same. A test should confirm that buying with money and with gold still switches the current ship, and that a shortfall of money hides the normal buy button and shows the gold one.